The log severity levels are being renamed project-wide: the informational level is now called Information and the error level is called Critical. This file still uses the old informational name, so it will not build. Every log call here should use the new name and keep the same level it had before, so that conversion progress and failure messages keep being logged as they are now.

This form logs through AppLogs.MessageLog with ELogStatus.Info in four places. Two are the step-progress helpers, which build "Шаг {0} из {1} — {2}" while convertProgressActive is set and convertProgressTotal is positive (the second also requires convertProgressStep to be positive), and otherwise use the title alone. The other two are the worker-completion branch that handles e.Error, and the catch in the failure-report writer. The ELogStatus members are probably being renamed, with Info becoming Information and Error becoming Critical, likely to match the usual logging level names. Other modules are updating their calls the same way. Once the old members are gone, these four references stop compiling.

The fix is a straight one-to-one mapping. Each Info becomes Information, and I don't change the level at any call site. Some choices are debatable, such as logging the full exception text at the informational level in the e.Error branch. Reconsidering severities belongs in a separate change, so this rename stays easy to review. The message text, the progress reporting, TryWriteFailureReport, and the MessageBox call stay the same. I still need to search the rest of the project for leftover Info or Error references, including any code that switches on the enum or stores it by name. That matters because a stored numeric or string value would change meaning if the enum's order or names shift. A check should confirm the solution builds, that no old member names remain, and that a progress message is still written at the informational level.